When the player crashes while the level-1 boss is approaching and then uses "save me", the boss starts twice once it returns: its start is logged twice and bombs are launched twice. It should start exactly once after the save-me and behave normally.

Activate in BossBehaviour subscribes OnPlayerDead and OnPlayerUsedSaveMe every time it runs. If the boss is activated again after a save-me, a second set of handlers probably piles up. BomberBossBehaviour's behaviourFinished drops BossDefeated from OnEnemyReachedMaximunDistanceToPlayer, but it leaves StartBehaviour on OnEnemyReachedMinimunDistanceToPlayer and playBossEntrance on OnEnemyIsInCustomRange. So when the approach is cut short and later resumed, the perception events reach stale handlers and the behaviour starts twice.

I'm making the subscriptions idempotent rather than adding a "started" guard flag. That fixes the cause, and it fits the unsubscribe-then-subscribe pattern C# events allow. In Activate I unsubscribe before subscribing. In behaviourFinished I also unsubscribe StartBehaviour and playBossEntrance. Other boss subclasses probably need the same check. The test starts the boss, crashes the player, calls SaveMe, and waits for the first "Level1_Boss / Start". It then runs 2.1 more seconds and asserts exactly one Start and one OnBombLaunched.